Several `#region` labels in the operational service contract interface are misspelled or garbled: a stray "5" inside the Courier banner, "INBOUDMESSAGE", "OUTBOUDMESSAGE", and "LOCATRION CAPABILITY". These labels show up in editor outlines and code navigation. They should read correctly so developers can scan and search the contract by section name.

The interface groups its operations into `#region` blocks with long hash-mark banners, and a few of those labels carry typos. The Courier banner has a "5" in the middle of the run of hashes. The inbound and outbound message sections are spelled "INBOUD" and "OUTBOUD", and the location capability section says "LOCATRION". Region directives are pure preprocessor annotations. Fixing the text changes nothing about the `[OperationContract]` members, their names, or the WCF contract surface, so clients and proxies are unaffected.

I will keep the banner style exactly as it is, hash runs and uppercase names, and change only the misspelled words and the stray digit. A wider reformat of all region headers is out of scope and would make the edit harder to review. Sibling contract files have similar label problems, such as "Templata", "Paser" and "Standard ???", and I am fixing those alongside this one. Each `#region` still needs its matching `#endregion`, which the edit doesn't touch. No test can pin this down beyond a clean build, since region text has no runtime effect.